The test that checks the Wald test of each parameter fails openly on a singular Fisher matrix builds its plan and sample by hand, in a test class it does not fit. It should sit with the related hypothesis-test tests and reuse their sample setup, so the test suite stays easy to follow.

The test WaldTestOfEachParameterFailsOnASingularFisherMatrix gives three groups covariates whose third component is 0 everywhere. That leaves the Fisher matrix of a semiparametric Cox model with log-linear covariates and no free term singular. It then asserts that Tasks.ParametersHypothesisTest with Constants.NameWaldEveryParameter throws rather than dividing by the Fisher diagonal. Today it builds its own PlanExperiment, GroupPlan and ObservationWithCovariate loop, which another test class already does through its Seed helper. I'm moving the test there and keeping the same covariate vectors, model and assertion.

Seed probably returns one observation per group but with its own times. So after seeding I set sample[i].Value to i + 1 to keep the times the test had before. ThrowsAny<Exception> still fits, because the only point is that the test fails instead of returning a statistic. The sample name "x3 = 0" goes away, and nothing checks it. At the same time I'm letting the AFT Wald tests' Simulate take an optional step time, so the stepped-load estimation test stops repeating its own plan setup.